The update-translation argument in the icw2meta API identifies its target by a plain UUID-able element handle. The translation carried is meant for an element that can be translated, and the type should say so. Callers should pass and receive a translatable-element handle when they send translated property values, so that the type states what the server expects. The wire layout stays the same: an id, then the property sequence.

Today ARG_UpdateTranslation holds its target as OhElem of type ELUUIDAble. Marshal writes it with PutId<ELUUIDAble> after the UpdateTranslation ARG tag, then the property sequence. Unmarshal reads it back with GetId<ELUUIDAble>(srvctx). The translated properties only make sense on an element that supports translation. The icw2elem argument that reads translations already holds such an element as OhTrans of type ELTranslationAble. Typing this one as a general UUID-able element loses that constraint and does not match its counterpart. So I am changing the property to ELTranslationAble, naming it OhTrans to match, and updating the constructor parameter, the PutId and GetId type arguments and the doc summary to fit. I am not keeping the old OhElem alongside as an alias. Two properties for one id would make callers unsure which one the marshaller uses.

The order of fields in Marshal and Unmarshal does not change: the tag, then the id, then the sequence header and the elements. Only the generic type on the id calls changes. Whether that changes the bytes on the wire depends on how PutId and GetId use their type argument, and I still need to check that. Any caller that sets OhElem or uses the two-argument constructor with a UUID-able handle must now pass a translatable one, so I have to find and update those callers. A round-trip test should marshal an instance with a translatable handle and two properties, unmarshal it, and confirm that OhTrans resolves to the same element and that SeqProp keeps its count and order. A second test should confirm that a null telegram still returns early without throwing.